The ConnectionTabViewModel source carries issue-tracker references such as "#258" and "#556" in its doc comments and inline comments. These numbers mean nothing to someone reading the code without the tracker, and they go stale. Across the UI code, comments should describe behaviour on their own terms. They should not point at ticket numbers. What the comments say should not change.

ConnectionTabViewModel explains itself through comments that are tagged with ticket numbers. The class summary opens with "#258:" and ends its bookmark-name sentence with "(#556)". The constructor comments on suppressing FollowsActiveConnection and on making Primary the active pane each end with "(#258)". The Title property's summary ends with "(#556)". None of these tags adds meaning. The sentences already say what happens: the folder owns both panes, the panes never follow the active connection, Primary starts active, and Title comes from Connection.DisplayName. The same clean-up is happening in the sidebar, picker-entry and connection-node files, so this file should follow that convention rather than keep its own.

I'll strip only the references and leave the wording intact. After removing "#258:" I capitalise "A tab folder" so the summary still reads as a sentence. In the Title summary, dropping "(#556)" lets the last line join the previous one without changing the text. There is no behaviour change, so no test applies beyond the build. Doc comments are still compiled, so I need to keep the XML well-formed and leave the cref targets alone. A quick search of the UI project for leftover "#2xx"/"#5xx" tags in comments would confirm this file is fully clean.